The dictionary loader drops the last entry of a dictionary file when the file ends with a data line instead of a blank line or a comment. Every entry should load no matter how the file ends.

Right now, when the loop reaches the final index of dicRow, it adds key_congr and wordList to _dictionary before that row is read at all. If the last row is a real entry, whatever it contributes is never part of the stored group. If it starts a new key, the group stored is the previous one, under the previous key. The early store is only correct when the last row is something the loop skips, like a "//" comment or an empty string. A file without a trailing blank line therefore loses data.

I'll keep the early store for the final row only when that row is a comment or blank. In every other case the store moves to the end of the loop body, after key_congr = rowSplit[0], so the final row is fully processed before its group is saved. I'm choosing this over always storing after the loop because the early-skip path would then need its own handling anyway. The two conditions exclude each other, so Add runs at most once for the final row.

A test should load a file whose last line is a data line with no trailing newline and check that its word and key are present. It should also load files ending in a blank line and in a comment, to make sure nothing changes for them. I also need to check how the middle of the loop handles a key change, because if it already adds the old group there, a final row with a new key must not trigger a duplicate Add.